When a player transforms into a form, or boards a carrier, whose model has no change-role row in SkillData, the joystick panel throws a null-reference exception on every frame. The role's layout flag never gets cleared. A model with no row should leave the skill buttons and their layout as they are, and the flag should still be cleared normally.

JoyStickPanel's update handles two cases when CheckSkillVisble is set: a TransfigurationModel and a carrier link. Each looks up SkillData.GetChangeRoleInfo. The null check guards only CheckSkillVisible. The SetPosition call just after it reads IsPartner, IsQuitCR and ShowSkillCount on the result even when it is null. That throws before the flag is reset, so it throws again on every frame. The simplest fix is to move SetPosition inside the existing null check in both branches. Then a missing row changes nothing in the layout. I choose this over falling back to a default layout such as SetPosition(false) because that case means "not transformed". Applying it would hide the skill layout for a role that really is in a form. I still need to confirm the flag reset comes after this block on every path. It probably does, and the test will pin it.

The same missing row breaks other places. LinkNpcManager passes changeRoleInfo.LookAtPoint to SetLookAtPostion without a check, so that call needs a guard. The skill-id setup in IUnitObject splits data.Skills in two places, so each needs an early return when data is null, leaving the skill ids untouched. A test should first set an unknown TransfigurationModel, tick, and assert CheckSkillVisble is false. It should then do the same with a carrier link whose model is unknown. Its cleanup should restore the property, the link list and the carrier flag.